The private event handler that plays the severity storyboards in the Silverlight controls is named with a typo, "Arrvied" instead of "Arrived". The misspelling makes the code harder to search and read. It should be spelled correctly, with behaviour left exactly as it is.

The control subscribes a lambda to cat.EventsArrived, and that lambda forwards the element and e2.MaxSeverity to a private method named HandleEventsArrvied. That method looks up three storyboards, among them lowBoard and mediumBoard, in the element's resources and runs the one that matches the severity. The only problem is the name. Anyone searching for "EventsArrived" finds the event but misses its handler, which is awkward because the two are meant to read as a pair.

The method is private, so the rename only needs to touch the declaration and the single call inside the lambda. The doc comment above it describes behaviour, not the name, so it can stay as written. Other files may also carry the same misspelling, and I should grep the project for "Arrvied" to fix any I find. Nothing about the subscription, the unload handling or the storyboard logic changes. The test that matters is that the project still compiles and the storyboards still fire on new events.